The local that holds the parsed promotion config is named `APP`. That misleads readers, because the object is the whole config, with a "configuration" entry beside "app" and the "alternativeN" entries. The wanted outcome is clear variable names across the promotion code and related helpers, with no change in behaviour.

In the loader, `JSON.Parse(CachedConfigJson)` is stored in `APP`. The loop then runs from index 1 to `APP.Count` and reads `APP["app"]` at index 1 and `APP["alternative" + (i - 1)]` after that. The comment already says index 0 is "configuration". So the node is the full config, and calling it `APP` invites confusion with the `"app"` key it is indexed by. I am renaming it to `config`, a rename only, with no logic touched. I keep the key lookups, the loop bounds and the order of the index-to-key mapping exactly as they are.

The same misleading name shows up elsewhere, so I rename those too. In the button controller, `APP` becomes `config`, including the call to `FindAppToShow`. In the configuration parser, `appsArray` becomes `root`, since it is not an array. In the level manager, `lineBreak` becomes `separator`, since its value is ";". No test should need to change. Existing behaviour around config parsing and saving unlocked shapes should stay identical.